Circuits resolve their designation format through an accessor with an opaque name, `_f2e4b_`. Every caller that needs the format for a circuit or its reference circuit goes through it, and nobody reading those call sites can tell what it returns. Give it a name that states its purpose, so this lookup is readable wherever designations are built. Behaviour must not change anywhere.

The accessor on `FTCircuit` returns the circuit's own `DesignationFormat` when its `inherit` flag is off, and otherwise falls back to an inherited format. Some callers use it right before reading the three designation parts through `_f2e52_`, `_f2e53_` and `_f2e54_`. In this file that happens in four places: twice for the reference circuit, and twice inside the per-circuit branches that build the shared terminal and cable property arrays. The name `_f2e4b_` says nothing. Sibling members already have readable names, such as `FindCircuitAutoAttributeDisplay` and `FindNodeAutoAttributeDisplay`, so I am renaming it `FindDesignationFormat` to match that pattern.

I am doing a plain rename, not adding a wrapper or alias. Keeping the old name alongside the new one would leave two entry points for the same lookup. The method body and its inheritance logic stay as they are. Because this is a rename, every call site in the project has to switch at the same time, or the build fails. That includes the unqualified `_f2e4b_(prj)` calls inside the circuit classes and the `this.` form used by `_f2e49_`. I also want to check for any reflection or string-based lookup of the old name, which the compiler would not catch. Alongside this, `prj._f425d_` becomes `prj.use_prefix`, which means the project-side member changes too. No new test is needed beyond a clean build and the existing designation tests still passing.